The Waternet pore-pressure code carries hard-coded literals: the water unit weight 9.81 and the 0.001 tolerance for dropping duplicate crossings. Other geometry classes use the same 0.001 tolerance, so if anyone tunes one copy, the copies drift apart. The class also has cleanup debt. A parameter is named as if it were an index. A local variable uses PascalCase. Some boolean tests are redundant, and some temporaries are returned on the next line. The water constant and the tolerance should come from the shared geometry constants, and the code should be tidied. Computed pore pressures must not change.

Waternet sets its default unitWeight to 9.81 and multiplies head differences by UnitWeight to get pore pressure. Two places in this class collect crossings of a vertical line with the waternet lines. Each one skips a crossing whose Z is within 0.001 of a crossing already in intersectPoints, so a vertical that hits a shared vertex of two segments counts once. The point-ordering validation in another class uses the same 0.001, both for the ascending-X check and for the duplicate test. Because the number is copied around, a change to the tolerance would have to be found and edited in each place.

The shared constants are GeometryConstants.VolumicWeightOfWater and GeometryConstants.Accuracy. I want the default unit weight and both duplicate-crossing checks to read from those, and the point-ordering validation to use Accuracy as well. Behaviour stays put only if Accuracy is 0.001 and VolumicWeightOfWater is 9.81. I still need to open GeometryConstants and confirm both values before relying on that. If either value differs, this stops being a pure refactor and starts shifting results. Replacing the literals with a private constant inside Waternet is an option, but it would keep the duplication I am trying to remove.

The rest is cleanup that must not change results. IntersectHeadLine takes an IntersectWaterLine whose parameter is called aWaterLineIndex. It is an object, not an index, so I rename it aWaterLine. The local IntersectPoint in both crossing loops becomes intersectPoint. The tests IsPhreatic == false become !IsPhreatic, and topPresent && botPresent != false becomes topPresent && botPresent. The two temporaries directPorePressure and porePressure are returned straight away, so I return the expression directly. The explicit (double) cast on headLevel - aZCoord also goes. Before dropping it I need to check that headLevel is already a double where the direct return happens. It is assigned from GetZatX, which very probably returns double.

Some edge cases I keep in mind. The dedup compares with a strict less-than, and it keeps that after the swap to Accuracy. Two crossings exactly Accuracy apart both survive, as before. In the pressure routine, the logic when only a top or only a bottom line exists is untouched. The phreatic and non-phreatic branches for hTop and hBot keep their order. The linear interpolation is untouched. Its comment example (zBot 0, hBot 2, zTop 4, hTop 6, aZCoord 1 gives head 3) still describes what the code computes.

A few other classes get the same treatment. In one of them, a delegate wrapper around AddConsolidationValue becomes a plain method group. In another, two doc cref targets are corrected: StandardValidator becomes Validator, and GeometryObject.Geometry becomes Geometry. These are mechanical edits and should not affect runtime behaviour.

Tests should confirm the numbers are unchanged. The pressure between two waternet lines should match the interpolation example times the unit weight. A point directly under a line's head should give (head − z) times UnitWeight. A vertical through a shared vertex of two segments should yield one crossing, not two. Crossings just under and just over Accuracy apart should be dropped and kept respectively. On the validation side, points whose X values are 10.0000 and 10.0005 should still fail the ascending check unless they are near-duplicates. A true near-duplicate should still be snapped onto the previous point.